Reward types are named in several clashing ways across the client. The treasure hunt tip, tip renderer and VIP screens use names like ExchangeTypeGold and ExchangeTypeIllustration. The stage drop tip uses POINT, VG and ILLUST, and the treasure hunt result uses EXCHANGE_PLAYER_CARD. The tip list also spots drop-table rows by comparing against a treasure-hunt constant instead of a reward type. Each screen should refer to the same reward kinds (gold, diamond, friend points, action points, items, cards, fragments, drop tables) by one shared set of names. That way the screens cannot drift apart, and new reward screens have a single vocabulary to follow.

Today the treasure hunt tip control builds its reward list from the rows whose n_LEVEL_GROUP matches the level. A row is treated as a whole drop table when n_ITEMS_EVENT equals (int)TreasureHunt.TreasureUseItem, and it is expanded through GetItemListFromDropTable. Every item pulled from a drop table gets ExchangeType.ExchangeTypeItem with iValueY set to 1. The list is then sorted into sections by type. Items come first. Next, gold, friend points, action points and diamonds go into one half and cards into the other. Illustrations come last. Other screens name the same concepts differently, e.g. ITEM, POINT, VG, FI, ACTION_POINT, CARD and ILLUST in the stage drop tip, and EXCHANGE_GOLD or EXCHANGE_PLAYER_CARD in the treasure hunt result.

I am settling on one naming set in the enum: Item, Gold, Diamond, Friend_Point, Action_Point, Card, Fragment, DropTable. Then I am updating every caller to match. I could leave aliases in the enum so old names keep compiling, but that keeps the confusion alive. Removing the old names makes the compiler flag every stale use, which is what I want. Illustrations map to Fragment throughout, so the renderers and VIP text keep their IIIUSTRATIONS lookups under the new case label.

The drop-table check is the one spot that changes more than a name. Comparing n_ITEMS_EVENT against a treasure-hunt constant mixes two vocabularies. I will compare against ExchangeType.DropTable instead. I still need to confirm that DropTable has the same numeric value the data table stores for these rows. If it differs, drop tables would quietly stop expanding and show up as a single unknown reward.

The section order and the half each type lands in should stay as they are; only the names change. Besides this control, the tip item renderer, the VIP function renderer, the stage drop tip and the treasure hunt result all need the new names. Other users of the enum probably exist too, and the compiler will find them. A test should pin down three things. A drop-table row expands into one Item entry per dropped item, each with a count of 1. Sections keep their existing order. Fragment entries still resolve through the illustration table.